The updater only works when it is started from its own folder. If it is launched from elsewhere, for example through a shortcut or by another program with a different working directory, it cannot find versions.xml or its temp download files. Updates should work no matter where it is launched from.

Right now the download destinations in dst_path are the bare relative strings "temp\\x264Gui.zip" and "temp\\x264_codecs.zip", and the version check calls xDoc.Load("versions.xml"). Both resolve against the process's current working directory, not the executable's folder. When the updater is started by the GUI or via a shortcut whose working directory is somewhere else, the XML load fails and downloads land in, or fail to find, the wrong temp folder. Anchoring these paths with Path.Combine(Application.StartupPath, ...) ties them to the executable's directory. I prefer that to changing Environment.CurrentDirectory at startup, because altering the process-wide directory can have side effects on other code.

Other places in the file that use relative paths, such as extracting the zips, creating or cleaning the temp folder, or writing versions.xml back, probably need the same treatment, and I still need to check them. A test should launch the updater from a different working directory and confirm that versions.xml is read and that the downloads go to temp beside the executable.